Field value comparison and formatting in the state tables code gives wrong results. Two values that are equal can count as different, because the formatted results are compared by reference. Negative or fractional currency values are rejected as non-compliant. Text conversion depends on the current culture. Boolean values do not format for Bool fields. Equality checks and currency handling should behave correctly and give the same result under any culture.

Today the generic equality path returns FormatLhToDb(field, value1) == FormatLhToDb(field, value2). Both operands are typed object, so this compares references. Two boxed equal numbers, or two separately built strings, compare unequal, and the comment even admits it. I want value semantics, and object.Equals gives exactly that: it handles two nulls, and for non-null values it calls the runtime type's Equals. The decimal comparison branch has a related flaw. It stringifies the formatted values with plain ToString, which uses the current culture, and then parses them. I switch that to Convert.ToString with InvariantCulture so the text does not depend on the machine's locale. The "0" fallback for null stays as it is. The parsing that follows still needs a look to confirm it reads invariant text.

The Currency branch parses with NumberStyles.AllowThousands only, so a leading minus or a decimal point makes TryParse fail and raises TypeComplianceException. It also builds the text with culture-less ToString but parses it with cultureInfo. I use Convert.ToString(value, cultureInfo) together with NumberStyles.Number, so writing and reading share one culture and sign, decimal point and thousands separators are accepted.

In the Bool formatting branch, long.TryParse on true.ToString() gets "True", fails, and returns an empty string. Converting a bool to Int64 first yields 1 or 0. Tests should pin down equality of equal boxed values, currency values like -12.50 under a comma-decimal culture, and that true and false format for Bool fields.